The helper that returns the link-handling JavaScript is named EvaluateJavaScriptAsync. That is the same name as the WebView method it is passed to, yet it only returns a script string and is not asynchronous. Readers confuse the two. The helper and the static page accessors should have names that say what they are.

This template's page-loading code calls webViewContent.EvaluateJavaScriptAsync(WebviewTools.EvaluateJavaScriptAsync()) in two places. The first runs right after an inline HtmlWebViewSource is set and before IsBusy goes false. The second runs at the end of loading, just before the short random Task.Delay. The helper's name makes a plain string factory look like an async call, so the line reads like nested awaits. I'm renaming the helper to LinkScript, which says what it returns. I'm not wrapping it in an extension method, because the script string is still compared directly in tests.

Nothing about behaviour changes here. The same script runs at the same two points, and the unawaited calls and the delay stay as they are. Every other caller has to switch over too: the menu view's navigated handler and the test assertions. At the same time, the static HomePageDetail.call and HomePage.call become current. Tests should confirm that the script captured after an inline load and after an HTTP load still equals WebviewTools.LinkScript().